On the tax-and-contribution group form, when a user opens the contributions tab and picks a contribution from the list that opens off the grid's add row, the new grid row gets the contribution's values and its contribution-type code, but the type's name column stays blank. The user then sees a code with no readable description next to it. The picked row should show the contribution type's name right away, just as it shows the other details, so the group can be checked without saving and reopening it.

When a contribution is chosen from the DOPRINOSWorkWith list, the user control copies the chosen row's fields into grdDataRow one at a time: MINDOPRINOS, MAXDOPRINOS, STOPA, and IDVRSTADOPRINOS. A comment in that spot even says the type code is copied but its name is not. So NAZIVVRSTADOPRINOS on the new grid row stays empty. The grid probably has no lookup that fills the name from the code by itself, which is why the cell shows nothing.

The simplest fix is to copy NAZIVVRSTADOPRINOS from oRow next to IDVRSTADOPRINOS, and to drop the stale comment. This assumes the source row carries that column. I still need to check that the list's data includes the type name, because otherwise the assignment would fail. Another option is to look up the name by its code against the contribution-type table. That would mean an extra query and new code when the value is already at hand, so I prefer the direct copy. It also keeps both columns consistent with each other, because they come from the same selected row.

The test should go through the real UI path. It inserts a DOPRINOS row with IDVRSTADOPRINOS 2 and opens the form in Insert mode. It switches to the second tab and clicks the IDDOPRINOS cell on the grid's new row. Inside the opened list it activates the first row and runs the SEL task. Then it asserts that the first grid row's NAZIVVRSTADOPRINOS text is "Doprinosi iz plaće", which is probably the name that type 2 has in the test data.